Printing the titration report leaks GDI resources. The print-page handler creates a pen and a font brush each time it draws the peak-information table and never releases them, so repeated printing gradually exhausts handles. They should be released once drawing finishes.

The print-page handler builds the peak-information rectangle under the curve and draws its border and the row separators with rectangleBorderPen. That pen is currently made as new Pen(new SolidBrush(Color.Black), 1), which creates a throwaway SolidBrush that nothing ever disposes. The pen itself is not disposed either, and neither is fontBrush, which the handler probably creates earlier for the table text. Every printed page therefore leaves GDI objects for the finalizer to clean up.

I build the pen straight from Color.Black so no intermediate brush exists, and I dispose the pen and fontBrush after the row loop, when drawing is done. A using block would also handle exceptions, but explicit Dispose calls at the end keep the change small. I still need to check that fontBrush is really a locally created brush and not a shared one such as Brushes.Black, because disposing that would break later pages. A test should print several pages in a row and confirm that the output is unchanged and that GDI handle counts stay flat.